An outfit-of-the-day entry started from the Emeu source can only end by being submitted. For that source, the finished outfit's facings, its emote and its background id should go back to whoever started the flow, and nothing should be submitted.

Today this manager keeps the OOTD each user submitted, by user id, and its LoadAsync does nothing. It has no hook, so every finished entry goes down the submit path. The entry object carries a Source, and its Now() calls SubmitEntry. So an Emeu-started entry needs a place on the manager to hand its result back. I am adding a settable Action taking OutfitFacings, EmoteAsset and a background id string. There is one consumer, so a property it assigns is simpler than a full event, and a string id avoids passing the whole ProfileBackground. The "Emu" spelling in the name against "Emeu" in the docs is unclear, but I am keeping it consistent.

The code that finishes an entry still needs a look. It has to check for the Emeu source, call this callback, and skip submitting. It should probably also guard against the callback being unset. The emote may be null, because the OOTD may name no emote. A test should confirm that an Emeu entry calls the callback with the right facings, emote and id and does not call SubmitEntry. Other sources should still submit as before.